Several small defects in the correlation analysis code are producing wrong or confusing output. The total variance shown for a series is actually the standard deviation, so the derived standard deviation is off as well. Random series colours repeat when several are generated in quick succession. When loading monitored series fails, partially filled data is left behind even though the caller only recognises failure by empty results. Minute bars fetched across several days come back in arbitrary order rather than in time order. All four should give correct and predictable results.

Today the statistics block assigns the result of SeriesStatistics.ComputeStandardDeviation straight to model.TotalVariance, then takes the square root of that for TotalStandardDeviation. So the variance field holds a standard deviation and the standard deviation field holds its square root. The smallest fix is to square the computed value into TotalVariance before the existing guard and square root run. Then the square root gives back the real deviation, and the existing non-positive check still avoids Math.Sqrt on a negative. I could compute the variance directly, but squaring keeps one source of truth. Probably ComputeStandardDeviation should get a look for a null return, since the code reads TotalVariance.Value.

GetRandomColor seeds Random from DateTime.Now.Ticks. As the comment says, two calls within one tick get the same seed and therefore the same colour. Seeding from Guid.NewGuid().GetHashCode() gives an independent seed per call without adding shared state. A shared static Random would be the alternative, but it isn't thread-safe, and these calls may come from parallel code. The rest of the channel-picking logic stays as it is.

Both catch blocks that log and return true leave monitorTempKLine half populated. The contract is that callers detect failure only through empty outputs, so I'll clear the dictionary in each catch block before returning. The return value and logging stay unchanged. I should check that nothing else holds references into those entries expecting them to persist.

The minute-bar fetch uses Parallel.ForEach with MaxDegreeOfParallelism of 3, and appends under a lock. The list therefore ends up in completion order. Sorting on return with OrderBy on DateTime fixes the order without touching the concurrency, and it is simpler than per-day buffers merged in date order. Bars with equal timestamps keep their relative order because OrderBy is stable. Tests should pin down four things: that variance equals the squared deviation for a known series, and zero for a constant one; that back-to-back colour calls differ statistically; that the dictionary is empty after a forced exception; and that multi-day results come back ascending by DateTime.